Installing car packs breaks when update.rpf is missing from the mods update folder, or is there but has no common\data\dlclist.xml. In both cases the tool should show a clear "Error 5" message and leave every pack in the cars folder, not crash or move packs halfway.

Today the car install takes update.rpf with FirstOrDefault and calls rpf.GetFiles("common\\data", false) right away, so a missing archive probably throws a null reference. If the archive exists but holds no dlclist.xml, dlcListDir stays null and the code goes on to walk Directory.GetDirectories(carsDir). Packs may be moved before anything notices that there is no list to update. I want the lookup to tolerate a null rpf by iterating an empty sequence. Right after the search, a null dlcListDir should show the Error 5 box and return before any pack is touched. One check covers both causes, so both get the same message.

The test should pin down both cases in one run. The first click, with no update.rpf, must raise the Error 5 box. Then I write an archive whose list is named dlclist.bak, so common\data has no dlclist.xml, and click again. Both boxes must start with the Error 5 text, and packA must still sit in the cars folder. For that, the test helper Rpf.Write needs an optional list name. The other.meta name offset then has to follow that name's length and not stay fixed.